The static helper class FindNetworkViewHelper uses generic local variable names like `list`, `objects`, `component` and `subItem`. When reading GetRelatedNetworkIcon, UpdateNetworkLines, FindNetworkNode and GetNetworkNode, nothing tells you what the collections and loop items are: network view icons, connection lines or IP-address nodes. This slows down anyone maintaining the network view code and invites mix-ups in the nested loop that draws connection lines. Please rename these locals so each says what it holds. No behaviour should change at all.

FindNetworkViewHelper is a set of static lookups over the network view. GetRelatedNetworkIcon walks the result of GetNetworkviewIconInfoList and returns the first non-null NetworkViewIconInfo whose tag matches the given interactable object tag. UpdateNetworkLines takes the buttons list from GetNetworkviewLayout().GetNetworkViewButtonsList(). For each icon it goes through its connectionsLinesInfo entries. Whenever a connection points at an icon other than the current one, it calls ShowLines from the current icon to the target. FindNetworkNode and GetNetworkNode both call FindObjectsOfType for NetworkViewIPAddress and compare ipAddress. The first logs the type of any match through Debug.LogError, and the second returns the first match.

The logic works. The trouble is readability. The locals are called `list`, `objects`, `component` and `subItem`, which describe the container or Unity's base type rather than the domain. UpdateNetworkLines suffers most, because it has nested loops where `component` is an icon and `subItem` is a ConnectionLineInfo. You have to check the declared types to follow it, and that makes it easy to mix up which one owns `connectsTo`.

My plan is to rename the locals and nothing else. The icon collections become `icons`, and the per-iteration icon in UpdateNetworkLines becomes `icon`. The inner ConnectionLineInfo becomes `connectionLine`. The NetworkViewIPAddress arrays in both node lookups become `nodes`. I am keeping `from`, `to`, `count`, `i` and `j`. They are already clear enough, and touching them would only add noise. I also thought about further cleanups, such as replacing the index loops with foreach, deduplicating the two node lookups, or lifting the repeated GetComponent call. I'm leaving all of those alone, because each one could subtly change behaviour or ordering and this should be a pure rename.

For edge cases, a rename cannot change semantics as long as every occurrence in scope is updated. That includes the `as NetworkViewIPAddress[]` casts, the null check on each icon in GetRelatedNetworkIcon, and the comparison of `connectsTo.GetComponent<NetworkViewIconInfo>()` against the current icon. I need to make sure `icons`, `icon`, `nodes` and `connectionLine` don't shadow or collide with any field or other local in the class. The methods are static and the names are local, so that looks fine, but I'll let the compiler confirm it. The string in the Debug.LogError call stays exactly as it is.

Nothing outside these method bodies should need to change. Public method names and signatures stay the same, so callers elsewhere in the project are unaffected. The rest of the file, including the remainder of UpdateNetworkLines after the ShowLines call, probably refers to these locals only inside the loops I'm touching. I'll still scan each method to its closing brace for any leftover use of the old names.

Since this is behaviour-preserving, the most useful test is the compile itself plus a regression check. GetRelatedNetworkIcon should still return the icon whose tag matches and null when none does. GetNetworkNode should return the matching NetworkViewIPAddress, or whatever the existing fallback after the loop is, when none matches. UpdateNetworkLines should still call ShowLines only for connections whose target is a different icon from the source.